The subtitle display test, started from the settings panel, is today only checked by a unit test. That test sets the outline and shadow boxes directly on the form and calls the font-sizing routine. It never shows what a user actually gets: the TEST.ass file written with the configured resolution, outline and shadow, a black TEST.jpg of the video size, and the player being launched on them. I want an end-to-end check that drives the real window the way a user does and confirms all three outcomes. That way regressions in the button path itself get caught.

Right now the job tests only start the program, wait for the window and close it. `close_window` takes a process, finds the window with xdotool itself, and then sends WM_DELETE_WINDOW. That is enough for the startup and settings-file test, but it gives no way to interact with the window in between. The rule test for the subtitle display test bypasses the UI entirely. It pokes `TextBoxOutline` and `TextBoxShadow` on `Form1` and asserts on `font_outline` and `font_shadow` after `set_font_by_resolution`. So it can't tell whether the button really writes the style line, sizes the jpg or calls the player.

I want a job test that seeds form_status.txt with 1440×1080, outline 1, shadow 5, and TextBoxVLC pointing at a `vlc.exe` stub next to the start script. It then clicks the panel-open button and the test button by designer coordinates and closes the window. To make that possible, the helper module has to split window lookup out of `close_window`, so the test can hold the window ID, click, and then close with the same ID. It also needs a click helper and redirected stdout from `start_program`. The path to the start script becomes its own function so the test can find the stub folder. The existing test changes to the new two-step close. The old rule test is dropped, since the new test covers the same outline/shadow reading through the real path.

The assertions should pin down three things. The stub's stdout must show it was handed TEST.jpg and TEST.ass, with a dialogue count matching the file, so the call really reaches the player with the generated files. TEST.ass must carry the exact "white" style line with outline 1 and shadow 5. The jpg must be 1440×1080. Clicks by coordinate are fragile, so the sleeps after each click matter. The coordinates probably need checking against the designer if the layout shifts.